The view models in the QuareLix namespaces refer to framework types through plain System prefixes and System usings. If a project namespace whose last segment is System becomes visible from those namespaces, these references no longer point at the framework and the build breaks. Every such reference should resolve to the framework no matter how project namespaces are named, and the ShowError call sites should compile against its current signature.

Inside namespace QuareLix.ViewModel.Mob.Services, a name like System.Globalization.CultureInfo is resolved by walking outward through the enclosing namespaces first. That means a QuareLix-level namespace ending in System would probably capture the lookup before the framework is reached. The usings placed inside the namespace block have the same exposure. Qualifying each one with global:: pins it to the root namespace. I prefer that to renaming the project namespace, because it removes the dependence on naming for good. I apply it consistently: to the usings, the DateTime.ParseExact culture argument, and the inline System.Collections.Generic.List and System.Threading.Tasks.Task references in the other view models. The same reasoning applies to the payment view model, where aliases for ApiAppObjects and UserLayer keep those short names bound to the intended namespaces.

While I'm in these files I also drop the usings that look unused, such as QuareLix.Localization and QuareLix.Core. Each removal needs a build check to confirm nothing still relies on it. The ShowError call in ReloadData passes complementRetryOption and updateApp as named arguments, and I reduce it to the three positional arguments. Before I do, I still need to confirm in ShowError's declaration that false stays the effective value for both, whether through defaults or by their removal. The main test is a clean compile. Beyond that, the round-trip "O" timestamp parse should behave exactly as it does now.